The organization browser's select-users dialog gets only bare ids from the server. Its data carries no dialog name, and each user entry has just a DatabaseUserId. The dialog cannot show a user's name, login or parent organization. It should carry those so users can be picked by recognizable details.

Today SelectUsersDialogData holds only a ViewDataCollection of UserViewData, and UserViewData serializes only DatabaseUserId as a DataMember. The client therefore gets nothing readable to list. The same thin shape runs through the other organization browser view datas, and they are being filled out together. For this file I am adding a Name to the dialog data. On each user I am adding DatabaseUserLogin, Name, ParentOrganizationId as an EntityId, and ParentOrganizationName, all as plain DataMember properties in the existing namespace.

I am sending both the parent organization's id and its name. The name lets the list show it without another round trip, and the id lets the client navigate. Existing members stay as they are, so current consumers keep deserializing. The server mapping that builds these objects probably has to fill the new fields, and the client proxies need regenerating. A test should round-trip a populated SelectUsersDialogData through the data contract serializer and check that every new member survives. It should also cover a user whose ParentOrganizationId is null.